Several workflow tests build their mqpar.xml the same way. Each runs DorleRaCmd.exe --create, reloads the template, and then fills in the per-file lists and the thread count by hand. This is copied almost line for line across the NeuCode, SILAC, matching-between-runs and other tests. One shared way to get a template filled in for a given set of raw files is wanted, so that changes to the basic setup happen in one place.

Today the NeuCode test in this file calls ProgramRunner.Run with --create and asserts exit code 0. It loads the XDocument, then uses a local SetList helper to overwrite filePaths, experiments, fractions, ptms, paramGroupIndices and referenceChannel for a single run1.raw, and sets numThreads to "2". The same block sits in the SILAC test, the matching-between-runs test and the main workflow test, varying only in how many raw files there are and, in one test, the parameter group of the second file. I am moving it into a static CreateParameterFile helper in WorkflowRunTests. It takes the path and the raw files, names experiments e1, e2, … and puts every file in parameter group 0. The one test that needs the second file in group 1 overrides that last paramGroupIndices entry itself.

Here the local SetList was also used for neucodeLabels, which lives in the parameter group rather than the root. The shared helper only addresses root elements, so I do not want to widen it for this one group-level list. I'll replace the call with a direct ReplaceNodes carrying "K6020" and "K3410". The remaining group settings (lcmsRunType, neucodeMaxPpm, resolution) and includeContaminants stay as they are. The test should still produce the same mqpar content as before: one file, experiment e1, group 0, two threads, and the two NeuCode labels in order.